The adapter geared motor view model asks for configuration strategies using product types that no longer match the enum, namely ClassXotorAdapter and ClassXotorAdapterGearBox. So the motor and gear box parts of an adapter geared motor are set up under outdated types. Both should be configured under the current adapter-specific motor and gear box product types, the same ones the related adapter views use, so the project builds and behaves consistently.

Right now this view model builds two StartConfigurationMotorSelectorControllerStrategy instances. One is StartConfigurationControllerStrategy, for the motor, and the other is _gearBoxAdapterStartConfigurationControllerStrategy, for the gear box. They get ClassXotorAdapter and ClassXotorAdapterGearBox as their DetailedConfigurationProductType. The enum's adapter members are now MotorForAdapterGearedMotor and GearBoxForAdapterGearedMotor, and the other adapter view model is moving to those same names. Its generic GearBox and Motor types become the adapter-specific ones too. I map motor to MotorForAdapterGearedMotor and gear box to GearBoxForAdapterGearedMotor. I don't fall back to the generic GearBox or Motor values, because the adapter path probably needs its own product type to pick the right configuration inputs.

The using for Desktop.Motor.UI.Printing.Configurators can also go, since the rest of this set of changes moves away from the printing namespaces. I still need to confirm nothing in this file uses it. A test should check that each strategy is built with the matching adapter product type, and that the motor and gear box values are not swapped.